On the attendance export template screen, the separator, hour format, date format and group-by dropdowns are bound to fields their items probably do not have. The entries show no proper text and give no usable value. Each dropdown should show readable text, translated where applicable, and hand back the underlying value so templates save and reload the right setting.

All four combos get lists of DefaultColumnName. Today each sets ValueMember to "ID" and DisplayMember to "Name". The list builders fill ActualHeader as the value and Header as the text. List_GetDateFormat uses the format string for both. List_GetGroupBy keeps the raw key ("None", "Employee", "Department", "Date") in ActualHeader and puts the clsFuncs.PopulateMultilangual text in Header. So the binding names don't match the data.

I could add ID and Name members to DefaultColumnName, or build a separate item type. But DefaultColumnName is shared and already carries a value/text pair, so rebinding to "ActualHeader" and "Header" is the smallest fix. I still need to check that clsFuncs.List_GetSeparated and List_GetHourFormat fill the same two properties. I also need to review the code that sets or reads SelectedValue on these combos when loading and saving a template. The value is now the ActualHeader string, and previously stored settings must match it. A test should confirm that each combo displays Header and that SelectedValue returns ActualHeader. For group-by in particular, it should show translated text but store the untranslated key.